Tests that drive the program forms in one test process leak state from one run to the next. Whatever the previous test left in ServiceChannel's static fields carries into the next form. Each driven form should start as a fresh process would, so the tests stay independent and order-free.

The FormDriver constructor takes a Func<Form> factory and calls it after writing the request file. The test classes build forms through it for both the USIV2 and USIV3 programs, and those programs keep their service channel in static fields of a ServiceChannel class. A new form does not reset those statics, so a channel, key password or similar value opened by one test is still there in the next. A factory delegate cannot reach that class generically.

Taking the form's Type lets me find ServiceChannel in the form's own assembly and namespace, and then create the form with Activator.CreateInstance. Before that I null every non-public static field, skipping literals because constants cannot be set. This probably relies on each program having a ServiceChannel in the form's namespace, and on null being a valid starting value for its fields; both still need checking. The shared test-mode jobs then pass Form as a Type. A test should run two jobs one after another and show the second gets the expected messages.